Several factory and calibration buttons leave the tool in a wrong state when the meter does not answer as expected. After a failed attempt to enter DAC mode, the next click tries to exit instead of retrying. A failed manufacturing-mode switch still retargets the tool to the serial station ID. A failed backup or recall shows no failure message. "Reset Compensation Zero" tacks its result onto old status text. The station-ID fallback assumes 1. The tool should report failures plainly and keep its state matching the meter, so operators are not misled on the line.

The DAC calibration button flips `factoryCalibDacEnabled` first and then lets the new value pick the branch. The existing comment says it outright: if entering fails, the flag stays true, so the next click runs the exit branch. The operator sees "Enter DAC Mode Error", clicks again to retry, and the tool sends the exit sequence to a meter that never entered the mode. I could rework the handler so it flips the flag only on success. The smaller fix is to clear the flag in the error branch next to the error status and beep, and to update the comment to say the next click retries the entry.

In `buttonSET_MNF_Mode_Click`, `unitTargetStationID` is set to `serialStationID` after the whole try block, on every path that reaches that point. The comment there even says this includes failures. If the write to PROTO_MNF_MODE fails, or the totalizer-path switch fails, the meter still answers at its old ID, yet every later request goes to the serial ID. I will move that assignment into the success branch, where the buttons swap visibility, and leave the title update where it is so it shows whatever target is actually in effect. The summary comment needs the same correction. The same kind of assumption appears in the handler that starts `backup_id` at 1 until PROTO_STATION_ID is read. If that read never happens, the fallback is probably used as the target, and 1 is only right for meters at ID 1. Starting from the current `unitTargetStationID` keeps the tool on the station it was already talking to.

The backup and recall handlers only write status on success. A failed `BACKUP_TO_FLASH` write, or a failed recall at either of its two nested steps, leaves the previous status text in place, and that may well read "OK" from an earlier run. I will add "Backup Database FAIL" and "Recall Database FAIL" branches. Each also clears `modbusStatus` the way the success path does, so the label is consistent.

"Reset Compensation Zero" uses `+=` on `ctrlStatus`, so the result is glued onto whatever text was there before. Plain assignment is what the backup and recall status paths do. The ℃ compensation reset elsewhere has the same `+=` pattern, so it changes together with this one.

In the original-data grid loop, cell 1 of row `m` is cleared only when `n < OriginalDataGrid.RowCount`. That excludes the case where `n` equals `RowCount`, so the blank is not written there and stale text stays in the grid. I am widening the bound to `<=`. I need to confirm how `n` relates to `m` so this cannot index past the last row.

Tests should check that a DAC entry failure leaves the flag false and the next click retries the entry. They should check that a failed MNF switch keeps `unitTargetStationID` unchanged, and that the fallback ID equals the prior target. They should check that the compensation reset status text is replaced, not appended. They should also check that backup and recall failures each produce their FAIL message, including the outer recall failure.